In the routine that strips lines out of an XML string, the local that holds the end-of-line position has an opaque name, `vlw`, which makes the line-removal logic hard to follow. Give it a name that says what it holds, leaving behaviour exactly as it is.

The routine searches for the next CR or LF after `ptr` using `IndexOfAny(vbCrLf, ptr + 1)`. If none is found, it treats the end of the string as the end of line. Otherwise it steps past any run of '\r' and '\n' characters. It then rebuilds `xml` from the text before `ptr` and the text from that position on. All of this hangs on a variable called `vlw`. What the name stands for is unclear, and a reader has to trace the logic to see that it marks the start of the next line. Renaming it to `eol` makes the intent plain from the comments and the code alone.

This is a pure rename inside one method, so the comparisons, bounds and loop all stay as they are. Every use of the name has to change together: the `IndexOfAny` result, the `< 0` check, the `xml.Length` fallback, the skip loop and the `Substring` call. I still need to check that no `eol` already exists in the enclosing scope, since that would fail to compile. Existing tests that cover removing a line in the middle, removing the last line without a newline, and CRLF runs should pass unchanged.